The wavelet view class is hard to read because many local names and parameters are cryptic, misspelled or inconsistent. Examples are a constructor parameter in PascalCase, a1/b1 for period bounds, wpt and cur_timescale in the tooltip code, a misspelled reconstruction flag, and pin for the arrowhead angle. There is also a redundant double cast in the options dialog code. I want these cleaned up with descriptive, correctly spelled, conventionally cased names so the code reads clearly. Behaviour must stay exactly the same, because this is purely a readability and maintenance fix.

Right now the two WaveletView constructors take a parameter named Scalogram. It is PascalCase, unlike the other parameters (dataFile, c1, dataLength, p), and it reads like a type or property name. The parameter is only forwarded to the base constructor, so renaming it to scalogram is purely local and can't affect callers that pass it by position. C# callers bind by position unless they use named arguments. It's worth a quick search to confirm nobody passes Scalogram: by name, though that seems unlikely.

The vertical scale property computes two period bounds in seconds by dividing m_param.Period1 and Period2 by ChannelList.m_header.freq. They are stored in a1 and b1, then passed to oyScale.Create. Calling them period1 and period2 says what they are. The tooltip code reads the scalogram value into wpt and scales it by the square root of cur_timescale, which is the samples-per-pixel ratio computed from (Right - Left + 1.0) / PlotWidth. The nearby comment already explains that ratio, so samplesPerPixel and value fit the comment and drop the snake_case. The "W = " and "XWT = " output strings stay exactly as they are.

In ProcessSelection the local doRecontruction is misspelled. I'm fixing it to doReconstruction, and the one place it is used, the check guarded by m_channel2 == null, has to change with it. In the arrow drawing, pin is the half-angle of the arrowhead, PI/12. headAngle names it properly, and it has to be renamed in both the p3 and p4 expressions, which use val - pin and val + pin.

The options handler for the two-channel case casts m_param to XwtParam, calls Clone, and casts the result to XwtParam again. Only the outer cast matters, because Clone's result is what gets passed to the WaveletViewOptions constructor. If Clone is declared or overridden on the base param type and returns object or WaveletParam, then casting the receiver first gains nothing. A virtual Clone on m_param still dispatches to the XwtParam implementation. The one thing to check is that Clone isn't a `new` method on XwtParam that hides the base one; if it were, the inner cast would change which method runs. I need to confirm that before I drop it. If it is an ordinary override or a single base implementation, the simpler form is equivalent.

I'm not touching anything else, such as field names like m_param, argNX or m_channel, or the ChannelList.m_header access. Those are shared across the class and probably with other files, so renaming them is a larger change than this one should be. Every rename here is local to a method or a constructor parameter, so no other file needs editing.

No new test logic is needed beyond confirming behaviour is unchanged. The build must succeed. Opening a single-channel and a two-channel wavelet view should give the same scalogram, tooltip values, Y-axis period range and phase arrows as before. Zoom-selecting a band with reconstruction enabled should still narrow the reconstruction band. The cross-wavelet options dialog should still open with a cloned XwtParam.